The test for the haptics frame drawing (`fna`) only checks the two x walls, and from a head-on view where front and back corners land on the same pixels. A wrong flag for a y or z wall, or a single misdrawn corner hidden behind another, would go unnoticed. I want the test to check every one of the six walls and all eight corners, plus the no-wall, tool-inside and not-drawn cases. Separately, a comment in the `fno` test says released handles are "skipped", which misdescribes what happens. It should be reworded.

The current `FnaDrawsTheCornersInTheColourOfThePushedWall` is a theory with five rows. Only two of them push a wall with `state` true, the x-min flag at byte 714 and the x-max flag at 715. The others cover the yellow no-wall case, the grey tool-inside case at byte 242, and `state == false`. The scene is drawn with no view transform. A small square list of size 0.15 is used as the corner marker, and four pixels near 16 and 48 are sampled, plus the centre pixel, which should stay black. Looking straight down z, each front corner sits on top of its back corner, so only the left/right split is visible. A y-wall or z-wall mix-up would never be seen, and the y and z flag bytes are never written at all.

My fix is to turn the view so that every corner has its own spot on screen. I wrap `fna` in `glPushMatrix`/`glRotatef(20, 0, 1, 0)`/`glPopMatrix`. After a rotation about y, a corner at (x, y, z) projects to screen x of (x·cos20° + z·sin20° + 1)·32 and screen y of (y + 1)·32. The front and back corners then separate horizontally. I shrink the marker square to 0.12 so neighbours stay clear of each other after the turn. The unit edge list runs along z, so after the rotation each edge projects to a horizontal run in its corner's row. Sampling two pixels off the projected centre in both directions keeps the probe on the marker and off the line.

I could simply add more `InlineData` rows, but each row would then need eight expected colours, and every row would rebuild the haptics object and the GL context. Instead I use one fact with a small table of cases: state, axis, side, inside. The expected colour of each corner is computed from these values. If nothing is drawn, it is black. With no wall pushed, it is yellow, or grey when the tool is seen inside. Otherwise a corner is green when its coordinate on the pushed axis lies on the pushed side, and red if not. The wall flags go into a 3×2 table by axis and side. For x that is 714/715, for y it is 717 then 716 (min first), and for z it is 712/713. The reversed y order is exactly what the test should pin down, so I'll confirm it against `fna` before relying on it.

Because the object and context are reused across cases, each pass must start clean. I zero all six flag bytes from 712 to 717 and set the one wall, write the inside byte, and clear the colour buffer. The push/pop keeps the rotation from piling up from one pass to the next. The display lists at offsets 776 and 780 are built once. The centre pixel is checked on every pass to show that nothing spills into the middle.

The cases cover both sides of all three axes, the yellow and grey no-wall states, and `state == false` with a wall flag set, which must still draw nothing. Together these fix the mapping from flag byte to wall, and the colouring of every corner, in one run.

While in the file I'll break `Rgb` into a block with a single index variable, since the one-liner repeats the index math three times. I'll also reword the comment in the `fno` test. The handles at 344/345 stay at -1 and the state goes back to stopped, so "stay released; stopped again" describes it better than "skipped". The asserts there stay as they are.